Level 3 in the test scenes shows the wrong tutorial: its switch hint is wired like the spikes hint. Nothing checks which hint level 3 shows, or that pausing stops its moving wall. Both need tests so these regressions get caught.

The scene builder hands the touch manager one tutorial text under "spikesTuto" for every level. Level 3's hint is about the switch, so that slot should become "switchTuto" when level == 3. The tutorial test should then launch Scenes.Level3 and check both directions: Texts() contains "Use your rope to trigger the switch" and does not contain "Avoid the spikes !". Checking only the positive case would miss the spikes hint leaking in alongside it.

For pausing, the existing test already covers the hot ball and wheel on earlier levels, so I extend it with level 3's MovingWall. Its BackAndForthMovement has a startTime of 1, so I wait 1.5 seconds before tapping PauseButton. Pausing earlier would pass even if pause did nothing. I then record the wall's x, wait a second and assert exact equality, since a paused wall should not drift at all. To make failures easier to read, I tag the wall "Spear", probably so the state dump lists its position.